The path helpers used across the code editor and language-server plumbing sit under a name, RalvoVel, that tells a reader nothing about what it does. Calls like RalvoVel.Combine or RalvoVel.GetFullPath are hard to recognise as path utilities, and that slows review and invites mistakes. These call sites should reach the same path operations through a clearly named path API that belongs with the file API. This affects language client discovery, asset path resolution, project service URI handling, editor menu actions and LSP document naming. Behaviour must not change at all. This is a naming and readability fix only.

Right now the language manager builds and normalises paths through RalvoVel. It uses Combine to join the install directory with "Languages" or with the package scope subdirectory, and to prefix "${project_dir}" when a path lacks it. It uses GetFullPath before collapsing the project_dir macro to form the path cache key, both in the lookup and in the invalidation method. It uses GetFileNameWithoutExtension to pull the DnD action name from the sixth path component, and again in the fallback that matches a path to its primary resource's own .yy file. The project service, the LSP client, the text editor GUI and the context-menu actions use the same helper in the same ways.

The problem is not a bug in behaviour. It is that the name is unclear and says nothing about paths. A reader cannot tell whether RalvoVel.Combine does something special or is just a path join. There is already a FileAPI namespace in use; the menu code calls FileAPI.FileSystem.OpenLocation. So the natural home for these helpers is a path type named to sit beside it, FileAPIPath. I want every call to move there with the same method names and the same arguments.

I could switch the call sites to System.IO.Path directly. Some code already calls Path.GetRelativePath next to these calls. But I can't assume the helper behaves exactly like System.IO.Path for macro strings such as "${project_dir}" or for separator handling. The pathCache key depends on GetFullPath giving the same output in ResolveAsset and in the invalidation method. If the two ever diverged, cached entries would stop being removed. Keeping the same implementation under a clearer name avoids that risk. The rename has to be mechanical and complete, with no call site left on the old name in either method.

This reaches well beyond this file. The project service's IsPathRootedIn and its URI-to-asset resolution, the LSP client's document naming and renaming, the grammar search in the text editor GUI and the read-only overlay texture path all use the old name and must move together. There are probably more callers elsewhere, so I need to search the whole solution so nothing still points at the old type. Whether the old type stays as a forwarding alias or goes away entirely still needs a look at what else depends on it. The same goes for whether each file needs a new using directive for the namespace where FileAPIPath lives.

For tests, there is no new behaviour to cover. What should be pinned down is equivalence. Invalidating an asset path after resolving it should still remove the cache entry. A path to a DnD sub-asset should still resolve to a GMDnDAction with the name stripped of its extension. A path to a resource's own .yy file should still fall back to the primary resource. External language clients should still be found under the "Languages" directory of the install dir. A build plus these resolution tests should be enough to confirm the rename changed nothing.